The game-news test for job 26 does not check what the job asks for. It only makes the ad appear by rewriting the campaign id in the copied gamenews.txt, so it never shows that the campaign parsed at the first start comes back by itself on later starts. It also never checks that "Later" keeps the ad for the next start while "Get it" ends it. The test should follow one unchanged campaign across starts and check the cached image, the texts, the show counter and the store link each time.

Today GameNewsCampaignShowsFromLaterStart copies gamenews.txt and gamenews.jpg from Game.ServerFolder into a temp folder. It checks that after the first start newgameurl is stored, gamenewsshow is 3, and GameNewsAd is not shown. After that it rewrites the text file, changing Mansion01 to Mansion02, deletes the image, restarts, and expects the ad with gamenewsshow at 2. It presses Yes, expects the OpenURL log and a counter of 0, then rewrites the id again to Mansion03 and presses No on the next start. Each later start therefore sees a different campaign. That is not what the job's comment describes, and it leaves the main case untested: the same campaign, once parsed, showing on the following starts.

So I will keep the campaign as the first start saw it. I still delete gamenews.jpg after the first start, because the image must come from the cache, and that part of the old test is worth keeping. Because nothing rewrites the text file any more, the txt path variable is no longer needed and can go.

Starts two and three run the same checks, so I will put them in one loop over start = 2 and 3 instead of writing the block twice. Each start restarts the game, runs the engine for two frames, and checks several things. GameNewsAd must be shown. The buttons must read "Get it" and "Later". The title must be "Escape Mansion" and the description must be the two-line text. The texture's PNG bytes must equal the original image. Only the button press and the expectations that follow from it differ between the starts.

The counter pins down the sequence. It is 3 after the first start. While the ad shows it must read 4 − start, which gives 2 on the second start and 1 on the third. On start two I press No: the ad must close, and nothing matching the market URL may be logged. That is the part that proves "Later" does not end the campaign, because the ad has to come back on start three. On start three I press Yes: the ad must close and the OpenURL log for the escapemansion market link must appear. The check is written as Assert.Equal(start == 3, Logged(...)), so one line covers both starts. After the loop gamenewsshow must be 0, as it was after Yes before. That shows accepting the ad stops it, while declining leaves the count running.

One edge to watch is the log check on start three. Game.Logged probably looks at everything logged since the restart, so a false result on start two and a true result on start three should only reflect that start's press. I will still keep Game.NoErrors at the end. The old final step, which opened a third campaign, pressed No and checked that no OpenURL was logged, no longer fits a single-campaign story, so it goes. The test is named for one campaign showing from a later start, and that is what it will now cover.

The other tests touched at the same time cover other jobs: the map's exit button, the gears panel close button, the drawer wallet given once, and the chest tap. They do not affect this test. Whether the game-news code itself needs any change to pass the new sequence still needs a look. If the ad shows on start two but not on start three, the likely cause is how No updates gamenewsshow.